When saving a configuration repository to XML fails partway, the in-memory repository is left holding encrypted passwords. Later use of that repository then sees ciphertext instead of the real passwords. The passwords should always be back in plain form after a save attempt, whether or not it succeeds.

The save routine builds the XML overrides for AllEntities and calls EncryptPassword(rep). It then calls XmlUtils.Serialize and afterwards DecryptPassword(rep). The comment above these calls already notes the flaw. If Serialize throws, for example on an unwritable file or a serialization error, the decrypt call is skipped and the repository stays encrypted. A caller that catches the exception and keeps using the repository, or retries the save, would then work with wrong data. A retry would probably encrypt the already-encrypted values a second time.

I'll wrap the Serialize call in try/finally so DecryptPassword always runs, and update the comment to match. Another option is to serialize an encrypted copy and never touch the live object. That is a bigger change and depends on how cloning works for the entities, so for now I keep the encrypt-in-place approach. The exception still propagates unchanged. A test should make Serialize fail, for instance with an invalid path, assert that it throws, and then check that the repository's passwords equal their original plain values.